An AviVideoNanEyeUSB2 recorder that is disposed without ever starting, or whose StartVideo fails because its file cannot be created, should leave the camera clean, with no handler still attached to its frames. A later recording on the same camera must behave normally.

Right now AviVideoNanEyeUSB2.Dispose only calls avi.Dispose(). The avi recorder is made in InitializeAvi, which runs inside StartVideo, so disposing a recorder that never started probably hits a null reference. It also never detaches provider_SetupAvifile from Provider.ImageTransaction or closes the wait handle. In StartVideo, base.StartVideo subscribes the frame handler before avi.StartVideo runs, so a failure there leaves that handler attached. The fix is for Dispose to unsubscribe, close the handle and tolerate a null avi. StartVideo should start avi before base, so a bad path fails before anything subscribes. Once the wait is released, StartVideo closes the handle itself rather than provider_SetupAvifile doing it.

The test belongs in the existing recording test, right after the real recorder is built on the same file and camera. One extra recorder is created and disposed without starting. Another points at a path inside the temp file, which cannot exist, and its StartVideo must throw VideoRecorderException. The rest of the test then records as before, so any handler left behind by either extra recorder would probably show up as disturbed frames or an error in that recording.